When a talent is assigned to a Dragon Knight talent slot, the regular name label and the advanced name label both become visible at once, so the two names overlap. Each slot should show only the name label that suits its talent's tier.

Right now, once the level text is filled in, the assignment sets hideTitle = false and hideLevel = talentInfo.tier == -1. The comment says clearing hideTitle re-shows both name labels. So a tier -1 talent, which uses panel.talentAdvanceName, also shows panel.talentName, and an ordinary talent also shows the advance label. The level container already follows the tier, and only the name labels are wrong.

I'll set each label's active state directly from the tier. panel.talentName shows when the tier is not -1, and panel.talentAdvanceName shows when it is -1. I'd rather not change the hideTitle setter, because other callers probably expect it to toggle both labels together. One thing to check is whether hideTitle keeps a backing field that other code reads, since that value may go stale once the assignment stops setting it. A test should assign a tier -1 talent and then a normal one, even after hideTitle = true, and confirm each time that exactly one name label is active and that the level is hidden only for tier -1.